The test classes each carry their own copies of the same small helpers. There is a control lookup by name, a way to run a shell command on the receiver over telnet, and a way to map receiver paths onto the host state directory. The copies have drifted: one shell helper returns only the first output line, one joins all lines, and one returns nothing. I want a single shared set of receiver and dialog helpers that every test file uses the same way, so that fixes land in one place and tests stay consistent.

In WizardTests there is a private Find<T> that looks a control up by name, recursing through the children, and a private Sh that opens a telnet connection, runs the command, disconnects and returns output[0]. The other test classes have their own variants. AdvTests has a Shell that joins every output line with newlines. FlashFormTests has a Shell that discards the output and a Root property built from RECEIVER_STATE. BaFormTests has State and Recv for host paths. A Dialogs class holds Find, Run and ChooseFile, but it sits inside the FlashFormTests file, so using it from elsewhere looks odd.

I'm moving these into one shared place. Find comes in through a static import of Dialogs, and receiver access goes through Receiver.Shell and Receiver.HostPath, with Receiver.State also used from BaFormTests. I'm not keeping per-file wrappers. The shell helper should return the output lines and let each caller choose what it needs. In WizardTests that means indexing [0] where the old Sh returned only the first line. That keeps the exit-code check comparing "0" against the first line exactly as before. The mount and cleanup calls ignore the result, so they are unaffected. I still need to check that Receiver.Shell disconnects the telnet session the way Sh did, so repeated calls don't leak connections.

Several other files have to follow along. FlashFormTests and BaFormTests move to HostPath. AdvTests switches to the new Dialogs form, which takes an Action<Form> callback. The existing wizard tests are the check here: the rw and ro mount cases should still reach wpError or the success page as before, and the finally block should still restore the mount.